The PropertyChanged add and remove accessors across the generated Dasta4 model classes are cluttered with casts that do nothing, such as casting the handler and the incoming delegate to System.Delegate before combining or removing them. This makes already dense one-line accessors harder to read and review, and analyzers flag them. The code should be cleaned of these needless casts while behaviour stays exactly the same, including the lock-free compare-and-retry subscription.

In this file, the event's add and remove accessors read lsv and build a new delegate with System.Delegate.Combine or System.Delegate.Remove. They then try to publish it through Interlocked.CompareExchange and loop while the returned value differs from the one they started from. Both b and value are already PropertyChangedEventHandler, which converts implicitly to Delegate. So the explicit (System.Delegate) casts on the arguments change nothing. I drop them and keep the outer cast back to PropertyChangedEventHandler, since Combine and Remove return Delegate. The loop condition a != b compares two delegate variables. I leave it as is because this file's accessors never had an object cast there to remove.

The same cleanup goes into the sibling event implementations, plus a few other no-op casts elsewhere: an (object) on Value, "this as azobrazeniType" inside that type, and a typed null argument. In those loop conditions I remove only the left-hand (object) and keep (object) on the right. A comparison with one side typed object is still a reference comparison, so the retry semantics stay the same. Dropping both casts would switch to the delegate equality operator, which I want to avoid. Existing tests that subscribe, unsubscribe and raise PropertyChanged should keep passing. A concurrent subscribe test that checks no handler is lost would pin down the behaviour.